The SystemBrokenPhone view models repeat the literal region name "Extract_SwitchFunction" wherever they navigate or build a GuideParameter. A typo in any copy, or a later rename of the region, would silently break navigation. All of these uses should point at one shared name.

In this view model, the guideParameter built for the download-mode tips step sets both PreRegionName and NextRegionName to the hard-coded string "Extract_SwitchFunction". The sibling view models under Module.Extract.ViewModel.SystemBrokenPhone do the same in their RequestNavigate calls and GuideParameter initializers. If one of these strings is misspelled, nothing catches it at compile time. The navigation just fails at runtime. View names already come from NavigationName, so region names should come from a central place as well. I'll reference RegionNames.ExtractSwitchFunction everywhere.

The constant's value must stay exactly "Extract_SwitchFunction" so the region registered in the shell still matches. I still need to check where that region is registered and whether it should use the same constant. The other SystemBrokenPhone view models change in the same way, and any other literal copies probably need the same treatment. Behaviour should not change. A useful test asserts that RegionNames.ExtractSwitchFunction equals the registered region name, and that the guide flow still navigates to Extract_IntoDownloadMode_tips.